On a system whose file tree starts at "/", Tools - Options will not accept a log folder. Any path containing "/" is refused as having an invalid character, and the drive check never finds a valid drive. Users cannot set where logs go, so auto-connect and auto-logging at start-up cannot write there. Absolute paths from "/" should be accepted, while refused characters such as "|" should still show message 102.

Two checks in this form reject a folder like "/home/user/logs". First, validateInvalidCharTxtBoxSave sets its result to false when IndexOf("/") finds a slash. Second, the drive check takes the first three characters of the path as wkDrive, for example "d:\", and compares them against the logical drive entries. For "/ho" that can never match, and on such a system the only drive entry is probably "/". Both checks assume Windows drive letters. Dropping the slash check entirely would be too loose, because on a drive-letter path a "/" is still not wanted. So I want to allow "/" only when the path is rooted at "/". System.IO.Path.GetPathRoot answers that directly and avoids hand parsing. When the root is "/", wkDrive becomes "/". Otherwise the existing three-character and single-character rules stay as they are.

Edge cases: a relative path such as "a/b" has an empty root, so it is still refused. A null input still makes IndexOf throw first, because the root test only runs after the slash is found, so the method still returns false through the catch. The comments on both methods need updating to mention the "/" root. A test should set the log folder to an absolute path under a temporary folder, press OK, and confirm that the setting is saved and that a restarted workspace logs there. A second test should check that a folder containing "|" still raises message 102, keeps the form open and leaves the saved setting unchanged.